In this rule class, the bare name `xxxx` used for the input pattern `m12756` does not clearly bind to the shared pattern declarations that sibling rule classes use. Rule classes should all resolve it the same way, so the build stays clean and the rule still binds its incoming arguments.

Right now `apply` passes `(Compound)xxxx.m12756` to `MUtils.mmpat` along with `args` and `env`. `evaluateClauses` then reads the argument back from that bound variable. This file has no alias of its own saying what `xxxx` is. Sibling files are moving to one scheme: an explicit `using xxxx = ...` alias, or a fully qualified name, into the shared `pH__Sftdvf_...` declaration classes, replacing references such as `Rule155.xxxx` or differently named aliases. Without its own alias, this file depends on whatever `xxxx` happens to resolve to, and that is probably what is breaking. The cast hints that the type seen here did not match what `mmpat` expects.

I will give this file the same pair of aliases, `xxxx` and `xxxxx`, pointing at the `...xjo3203...` declaration class its siblings use, rather than spelling out the long path at each use. With the proper alias, `m12756` should already be a `Compound`. Other `mmpat` calls pass pattern fields like `z118155` without a cast, so I will drop the cast; that needs a quick check of the field's declared type. Note that some siblings use the `...xjo3204...` class instead, so I must pick the right one here. A test should confirm that `apply` binds `args` to `m12756` and that `evaluateClauses` finds the bound value.